The KYC document-type test opens the document type list but never checks which type is preselected. Regressions in the default selection go unnoticed. The test should confirm that "ID Card" is the selected type before the user switches to "Passport".

In this test the app opens the "Document Type" item from the detail page and waits until the CommonListViewModel has items. It then taps "Passport" and checks that the number field is visible and the personal id field is hidden. Nothing checks the state of the list before that tap. If the list opened with no item selected, several selected, or the wrong one, the test would still pass, because tapping Passport works either way.

So, after the wait for items, I will assert that exactly one item has IsSelected set and that its Name is "ID Card". Using Single also fails the test when nothing or more than one item is selected, not only when the name is wrong. I read it through app.Ui so the bound collection is accessed on the UI thread, as the other view-model reads in these tests do. The expected name probably reflects the default for this seeded user and config feed. It is worth confirming that the seed data really gives "ID Card" as the default.